The heap converter code still points at the old Conversion.Classic.Heap.View namespace, which now lives under NationalInstruments.Restricted.LabVIEW.Conversion.Classic.Heap.View. Many files also carry using directives for namespaces they no longer need, and the Boolean mechanical-action localization helper sits at the bottom of an unrelated converter file. I want the heap converters to build against the relocated namespaces, with the dead imports gone. The mechanical-action helper should be defined in one place that is easy to find. Every action must still produce the same localized message it does today.

This file imports Conversion.Classic.Heap.View and Heap.View.Text, the LabVIEW heap source-model namespace, and CompilerGenerated.SourceModel. The view types now resolve from the Restricted.LabVIEW view namespace, so I swap the import to that one and drop the others, which seem to be unused here. The same swap is needed in several sibling converter files. Those files also import Conversion.Classic.Core, Virtuals, Exceptions, VI.Semantics and VI.SourceModel.Wiring, and those imports can probably go as well. I still need a compile to confirm nothing in them relied on those namespaces.

At the end of the file sits the public static StdBoolExtensions class. Its ToLocalizedString maps each BooleanMechanicalAction to a ClassicNodeResources string. The mapping has some quirks. ClickAndRelease gives SwitchWhenReleased. WhilePressed gives SwitchUntilReleased, and WhileRemainsDown gives SwitchWhenPressed. SwitchWhenReleased deliberately gives SwitchUntilReleased, as its inline comment explains, so it logs the same text as WhilePressed. Any action not listed falls back to SwitchWhenReleased. The helper has nothing to do with this converter, and its comment warns against copying the mapping elsewhere. So I move the class into its own file, StdBoolExtensions.cs, and leave a one-line pointer here. I don't want a second copy or a duplicate extension method, because callers would then get an ambiguous call.

Namespace and accessibility must stay the same, so that existing ToLocalizedString call sites keep resolving without changes. I also need to check that the new file's imports bring in ClassicNodeResources and BooleanMechanicalAction. A test should go through every BooleanMechanicalAction value and compare the string it returns with today's result. That includes the SwitchWhenReleased-to-SwitchUntilReleased case and the fallback for unlisted values, so the move can't quietly change any logged message.